Pending online forms are supposed to be adopted only once their NETOPIA payment is actually paid. Today the parts of the online forms service disagree on what "paid" means. One reads a `Confirmed` flag on the payment record and another checks `ApprovalCode == 1`. Neither follows the paid status that the auth directory now reports. Forms should be adopted exactly when the directory marks the order as paid, with order ids still compared exactly, and the file should build cleanly without stale references.

Right now, for each unit group, this code calls `_authDirectory.GetNetopiaPaymentsAsync(unit.Key)` and builds an ordinal `HashSet` of order ids from payments where `x.Confirmed` is set. It then adopts every pending entry whose `OrderId` is in that set. The sibling partial of `OnlineFormsService` does the same job with `ApprovalCode == 1`. The payment records probably now come from a type in `LandeLor.Models.DocumentManageement` that exposes `IsPayed`, so both places should use that single flag.

I'll filter on `x.IsPayed == true` rather than a plain truthiness test. `IsPayed` is probably nullable, and an unknown state must not count as paid. I'm keeping `StringComparer.Ordinal` because the comment requires exact, case-sensitive matching of order ids. I'll change the sibling partial to the same condition so the two paths can't drift again. That partial also skips null order ids. Whether this path should do the same still needs a look.

The using list has collected namespaces this file probably no longer needs: `Microsoft.Data.SqlClient`, the reporting repositories, the admin and general migrations, `ContextAdmin` and `SyviTecDB.Repositories`. The service runs on Postgres, with advisory locks through `_dmsDB.Instance.Database`, so `SqlClient` is out of place. I'll drop these and import `LandeLor.Models.DocumentManageement`.

A test should feed payments with `IsPayed` set to true, false and null. Only the true one should be adopted. An order id that differs from the pending one only in case must not match.